Several protocol subcommand enums use placeholder names such as Option01, Option02 and Option008D. These say nothing about what each value does, so the handlers and packet builders are hard to read and easy to get wrong. Give them names that describe their purpose, and keep every byte value the same.

In the dispatcher, the x0129 reply handler switches on Option01 and Option02. Option01 stores a per-QQ, per-file-hash token along with the ServerIP. Option02 pulls a download key from the reply. The x00ce handler treats Option008D as a temporary-session message and skips auto-replies. The names carry no meaning, so a reader has to work backwards from the bodies. I'll rename the x0129 values to UploadToken and DownloadKey, and x00ce's 0x008d to TempIM so it sits next to NormalIM and DengLuIM. In the same pass I'll give x0002x08SubCommand and x012bSubCommand descriptive names too. I'm doing a plain rename and not adding named constants or comments, because the enums are already the natural place for the meaning.

The numeric values must not change, because they go out on the wire. Every reference has to move together: the file-upload sender, the cluster join/invite calls, the ClusterUpdateOutPacket switch and its comments, and probably other places I still need to search for. A test should check that each renamed member keeps its old byte value and that serialized packets are byte-for-byte identical.